When a controller's status icon updates, the list scrolls to the wrong place. It moves 26 units per row even though each row is 50 units tall. As a result, the updated row often ends up off-screen or only half visible. The view should land on the row whose status just changed.

UpdateStatusIcon finds the item for the controller and sets its StatusIcon source. When a viewer is available, it scrolls to item.Position * 26. The doc comment even admits that the 26-unit step has nothing to do with the 50-unit row height. So the further down the list an item sits, the further the scroll falls short of it. At position 10 it lands at 260 instead of 500. I'll make the step match the row height, so Position * 50 puts the top of the row at the viewport's top, and I'll rewrite the comment to say one 50-unit row per Position.

Computing the offset from the real element would be sturdier, but the code already assumes fixed 50-unit rows and a Position index, so multiplying is enough. Near the end of the list the requested offset may go past the scrollable extent, and ScrollToVerticalOffset should probably just clamp it. The XAML row height and how Position is assigned still need a look to make sure they really are 50 and zero-based. A test should check that updating an item at a known Position scrolls to Position × 50.